The trade trial handlers in this file no longer line up with the rest of the project. They still look up the trial screen's component and page enum by old names. They also fetch login, team basic and player data from the data house through an older set of table keys. Other screens, such as the interview flow and the main-packet handler, have been moved to a single shared set of table keys and a renamed trial UI. This file needs to follow them so the project builds and every screen reads the same data-house entries.

Right now the creation branch gets the trial screen's component with GetComponentInChildren<TryoutUIRenewal>(). After the balances change it calls RefreshPage(TryoutUIRenewal.eTryoutPage.TryoutPlayers). The refresh path, guarded by m_pTradeData.m_bRefresh, takes the same component, logs m_ePage, re-enters that page and updates the ad timer. Further down, the tutoring branch and the section that adds server data call DataHouse.GetObject with (int)eDataType.Login, eDataType.TeamBasic and eDataType.TeamSelectedPlayer, each at index 0.

The cause is a rename and a consolidation. The trial UI component is now TrialUI, and its page enum is eTrialPage. Data-house keys are being unified under eTableData. The interview screens used eDataIndexMainRecv or SOCKET_OBJECT_TYPE, and the main-packet handler used appData.eTable_DataHouse. All of them now call GetObject((int)eTableData.eTable_X, 0). This file still uses its own eDataType keys, so it is out of step with that convention. Leaving it would keep two keyings of the same store, and probably break the build once the old names go away.

The fix is mechanical. The component lookups and the RefreshPage argument move to TrialUI and TrialUI.eTrialPage. The page member keeps the name TryoutPlayers, so only the type qualifier changes. The GetObject calls switch to eTableData.eTable_Login, eTable_TeamBasic and eTable_Player, with index 0 kept. I am not adding a compatibility alias or a mapping layer for the old enums. The other call sites switch straight to the shared enum, and an alias would only hide places that still need migrating.

The one mapping that is not a plain rename is eDataType.TeamSelectedPlayer becoming eTable_Player. The interview code already reads its appDataPlayer from eTable_Player, so it is probably the same object. Still, I want to confirm that "selected player" was never a separate table that held only a subset. If it was, the server data added in that section would land in a different place. The null checks and their error logs stay as they are, so a missing entry still logs and returns early rather than throwing. Any remaining users of TryoutUIRenewal, eTryoutPage or the eDataType keys elsewhere in the project still need a look.

A test should pin down a few things. The trade-trial create path finds a TrialUI under the TradeTrial UI and refreshes the TryoutPlayers page only after the balances update. The refresh path re-enters whatever page was current. The login, team basic and player lookups return the same objects that the interview and main-packet code read through eTableData. That last check matters most for the player table.